In the Hyphenation and IntlSpelling checks, the private field that stores the document text under inspection is named as though it were a search pattern. The class summaries also describe it as a pattern. The field is really the haystack that the regular expressions run over, not the expression itself. This misleads anyone reading or editing the code. The name and the doc comments should say that the field holds the text being searched, so the intent is obvious. Behaviour must stay exactly the same.

Today Hyphenation stores the constructor argument strToSearch in a field called _spattern. Every Regex.Matches call then passes _spattern as the input string, not as the pattern: once for the hyphenated-word regex, and once in CountForm with an escaped form. The class summary likewise says it "holds the pattern to search". That is backwards, because the actual patterns are the literal regex strings at each call site. IntlSpelling has the same field with the same confusion. I want the name to say "text", and _sText fits the existing prefix style for private fields.

This is a pure rename. I considered leaving the field alone and only fixing the comments. The misleading name sits right next to the real patterns at every call site, though, so fixing only the comments would leave the confusion where readers actually meet it. The field is private, so no outside caller depends on it. The constructor parameter strToSearch already has the right meaning and stays as it is. I need to update the declaration, the constructor assignment and each use in both classes. I also need to fix both summaries, keeping IntlSpelling's remark that its event accessors do no locking, unlike Hyphenation's. The Hyphenation declaration line is indented with a tab while its neighbours use spaces. I'll leave that indentation alone so the edit stays a rename. Other similar check classes probably use the same field name and are worth a look.

No behaviour changes, so existing tests should pass untouched. The tests worth confirming are that the hyphen-pair results and the CountForm counts come out the same for a sample text.